When a newly inserted row is discarded in a data source, later edits to other rows are no longer saved correctly. Discarding a new row should fully cancel that insert, so that later modifications and deletions are tracked and written to the database as expected.

Today, removing a new row by its index only drops it from dtbSchema.Rows. The bookkeeping for inserted rows stays in place: msolAddData, msolAddRows and msolAddInexistentRow are keyed by new-row number, and the numbers of the rows after it are not shifted. So the tracking data still refers to a row that no longer exists, and the rows that followed keep numbers that are off by one. A later ModifyData can then match the wrong entry and be lost or misapplied on Save. The fix is to undo the insert in the same branch. New-row numbers start at 1, so IntNo + 1 is used to look up the key through GetSortedNewAddRows. That key is then removed from all three collections, and UpdateAddRows(IntNo + 1, -1) moves the later rows back by one. If no key is found, the method leaves the collections alone.

The test deletes row 1, inserts at 1 and removes new row 0. It then modifies row 3 and checks three things: the actual row count is 3, ContainsDeleted(2) is still true, and Save(false) returns 0. Finally, it checks that AA04 holds only 北京大学 and the edited 复旦大学医学院.